When an MFA deep link navigates to the settings tab's account place (for example "account?action=mfa_setup"), the settings tab comes forward but keeps showing whatever page was already open. Users who follow the link should land on the account page itself, where MFA is handled.

Right now SettingsTabViewModel reacts only to OpenSettings events, which pick a settings section's page. A navigation to the settings zone with an account URI makes the main screen activate the tab, but nothing inside the tab selects the account item. I'll inject INavigator into the constructor and subscribe to Navigated. When the zone is "settings" and navigator.Current's value starts with "account", it activates myAccount. A prefix match covers query strings such as "?action=mfa_setup". I'm also null-guarding Current. Reusing the navigator keeps this in line with how the tab itself is chosen, instead of adding another event.

The constructor change breaks every place that builds the tab. The SettingsTests setup here needs a Navigator passed in. The shell tests do too, and the DI registration probably resolves it without extra work. The shell navigation test should also check that the tab's ActiveItem is a MyAccountViewModel after the MFA link navigation.